The UDP receive callback repeats the same logic in both its local and remote branches: it ends the pending receive, swallows a SocketException that occurs when an earlier send was refused by a closed remote port, re-arms the receive, and then checks for null data. This duplication makes the rule that each receive is ended and re-armed exactly once easy to break. The goal is a single receive cycle with unchanged behaviour.

Today OnReceived declares data and ep, then branches on _isLocal. Each branch calls _udpSocket.EndReceive inside a try that swallows SocketException and calls BeginReceive with AppData.IPList. Only then does it pass the data to OnDataReceived, guarded by a null check. In the local branch the null check sits inside a foreach over the ipList taken from AsyncState, and that loop breaks after its first iteration. Only the remote branch carries the comment about a refused earlier send, while the rule "end once, submit once" sits only in the local branch. The two copies have already drifted, and a change to one can easily miss the other.

I plan to move the EndReceive/BeginReceive pair and both comments above the branch, followed by one early return when data is null. The branches then only dispatch. Re-arming before the null check keeps the receive loop alive after a swallowed exception, as both branches do now. Returning early removes the per-branch null checks. In the local branch the foreach still delivers at most once, and only when ipList has entries. I leave that loop and its break as they are because simplifying it is a separate question. A test should show that after a SocketException from EndReceive, BeginReceive is still called once, OnDataReceived is not called, and both modes deliver exactly one OnDataReceived per datagram received.